The machine aging axis rows are broken: the axis row class is declared separately in several files, each with its own Index, so the controls don't build. Linear axis speeds and positions also need to show in the user's units while rotary axes keep their own values.

Right now this file declares AxesData as a full, non-partial class that derives from ObservableObject and carries its own Index property. Its Stage1Counts getter reads Phoenix.G.MachineAgingAxes[Index]. The files holding the speed and limit properties declare AxesData the same way, each with another Index. C# does not allow the same class to be declared more than once that way. Marking every part partial is not enough on its own, because the Index declarations would then clash as duplicate members.

I'm making this part partial and removing its Index, so one declaration is left for the whole class. Putting everything in a single file would also work, but splitting the class per concern keeps each file small. Every part has to agree on the ObservableObject base, probably through the assembly-wide alias. The rule that Index must be a valid MachineAgingAxes position still applies, so its doc comment should move with the single remaining declaration. The Bravevia.Phoenix.Log using is unused here, so it goes. A test should check that each row follows its own axis, that a linear axis shows in/min and inches while storing millimetres, and that a rotary axis is left unconverted.